The address list built from Active Directory can fail while it reads the search results. When a directory entry has no value for one of the attributes we read (display name, mail, title, telephone number, office, department, company or account name), the code reading that entry throws. This probably takes down the whole list instead of only affecting that one entry. A missing attribute on one entry should be treated as "no value": the entry is still handled by the existing rules, such as being marked invalid when it has no mail. The other entries should load normally.

For each search result, the code fills the slots of `SaveResult` from `result.Properties(name)`, each guarded by `.Count > 0`. That guard assumes the property lookup always returns a collection. If the lookup returns Nothing for an attribute the entry lacks, reading `.Count` throws before the guard can do anything. The display name read runs first, so an entry without it probably fails before any of the later checks. Whether the indexer really returns Nothing, or an empty collection, may depend on the runtime's DirectoryServices implementation. I still need to look at that, but handling both cases costs nothing.

The smallest fix that keeps the current structure is to use the null-conditional `?.Count` in each of these guards. In VB, `Nothing > 0` on a nullable Integer yields Nothing, and an `If` treats that as False. So a missing collection skips the assignment exactly as an empty one does today, and the `(0)` indexing after `Then` only runs once the collection is known to exist and have values. I prefer this over wrapping the whole block in a Try/Catch, because that would throw away valid entries and hide other faults. It is also lighter than adding a helper, since the eight reads are one-liners. The filtering that follows stays as it is. An empty display name still skips the prefix checks, and an empty mail still sets `IsValid = False`. Because the slots are simply left empty, the account-name deduplication keeps treating entries without `sAMAccountName` as untracked.

Other places that index `Properties` should be checked for the same pattern, for example the loop just before this block and any other AD readers in the project. A test should feed results where each of these attributes is absent, and also one that lacks all of them. It should confirm that no exception is thrown, that an entry without mail ends up invalid, and that an entry with only some optional fields missing keeps its other values.